The part-parsing loop uses misleading names for its counters. `noteIndex` actually counts measures, with each repeat counted as a separate measure, and is passed to `ParseNote` as the measure index. `measureBeatIndex` actually counts notes within one copy of a measure. Readers easily swap them. The names should say what the values are, with no change in behaviour.

In the loop over `part.Measures`, the outer counter is set to zero once, before any measure. It goes up by one after each repeat pass, so a measure played twice takes two consecutive values, and the next measure gets the one after. The inner counter resets to zero at the start of every repeat pass. It goes up once for each note element passed to `ParseNote`, including the first pass. Both go into `ParseNote` as the measure index and the note's position inside that measure. The names `noteIndex` and `measureBeatIndex` say the opposite: the first sounds per-note, and the second sounds like a beat count when it counts notes. I'm renaming them to `expandedMeasureIndex` and `noteIndexInMeasure`, and I'm updating the comment that explains them so it uses the new names.

This is a pure rename. The increments, the reset points and the argument order into `ParseNote` all stay exactly the same. Nothing outside the method sees these locals, so no callers need changes. Other code reads `MeasureIndex` to detect measure ends, so a test should still check this: a measure repeated twice produces notes with measure indices 0 and 1, the following measure gets 2, and in-measure indices restart at 0 for each copy.